On Mono the report table never settles once it is shown. Drawing a row seems to ask for that same row to be drawn again, so the table keeps repainting and burns CPU while nothing changes. Once drawn, the table should stay idle until something actually changes.

The DrawItem handler for the report ListView sets DrawDefault and then always assigns e.Item.BackColor. With no Tag the colour alternates by row index, white for odd rows and powder blue for even ones. A Tag of 0 gives powder blue and any other Tag gives white. On Mono, setting BackColor invalidates the row even when the colour is the same, so every draw schedules another draw and the loop never ends. The cleanest fix keeps the colour rules as they are, computes the wanted colour into a local, and assigns BackColor only when it differs from the current one. The other option is to drop per-row colours and handle alternation elsewhere, but that changes more than the loop needs. The first draw still sets the colour where it differs, so rows look the same as before.

The test should show that painting stops. I plan to extend the existing window test that already checks the first row of the table. It will hook DrawItem with a counter, call Refresh, wait a second, and then assert that the count is at least one and no more than ten. That bound tolerates a few legitimate repaints but fails on a runaway loop. Both the hook and the read-back must run through window.Do on the UI thread.